The class builder is only a shell. It takes a name and a kind but cannot define members, a base class, interfaces, friends or generic parameters, and it cannot produce a type at all, even though its documentation says it builds these things. It also cannot start from an existing class to change and rebuild it, and it has no way to describe an interface that is also a reference type. I want it to build classes and interfaces completely, keeping members in the order they were defined, and to rebuild an existing class faithfully. That way callers can create and edit class types through the builder API.

Right now NIClassBuilder has only a constructor that stores the factory and a TypeOfClass value, plus a ClassKind property. The enum has three exclusive values: Class, ReferenceClass and Interface. Nothing in the builder records members or relationships, and it does not override the creation path, so there is nothing to build. The kind is exposed but never used. Because the values are exclusive, "reference" and "interface" cannot both hold, even though the type table entry has separate reference-class and interface flags. I'll turn TypeOfClass into a [Flags] enum, with Reference combining with Class or Interface, and drop ClassKind. Existing callers that pass ReferenceClass or read ClassKind will need updating. The factory's DefineReferenceClass and DefineValueClass helpers probably need a look too.

Member order is the subtle part. Fields are already handled by the NIFieldContainerBuilder base through FieldBuilders and DefineFieldInternal, and I don't want to duplicate that storage. So I'll keep functions, events and properties in their own list. For each one I'll record how many fields existed when it was added, and the ordered member list will be rebuilt by interleaving the two. One merged list owned by this class would fight the base class. Sorting by kind afterwards would lose the definition order, and that order is part of the type.

Access scopes need care. Fields, functions and events carry a scope, but properties don't; their getters and setters do. The scope list will therefore be shorter than the member list. Functions recorded by name only, with their own scopes, are appended after the member scopes. When I rebuild from an existing class I'll walk GetMembers(), count fields so each non-field member gets the right field-count position, and count properties. The function-name scopes are then whatever remains of GetMemberAccessScopes() after skipping member count minus property count. That arithmetic depends on the convention I'm writing down in CreateMemberTypes, so the two have to agree.

Self-reference is the second trap. A member can refer back to the class being built, so the builder must hand out one entry and not make a fresh composite on each call. I'll cache the entry from the first CreateTypeInternal, fill in its name, sealed flag, friends, function names, generics, base type and interfaces, and reuse it after that. A ClearTypeTableEntry method lets a later build start fresh. For a closed generic class, the builder either keeps a builder for its generic type definition or uses its own type. It then substitutes the closed parameters through ReplaceGenericParametersWalker. When reading an existing class, a base type that is unset or void means there is no base class, and the factory's initial base-type value is used instead.

Other pieces have to match: an NIFunctionBuilder constructor that takes the declaring class and a scope, NIPropertyBuilder built from a member and its class, NIGenericParameterListBuilder with a from-existing constructor and ClosedGenericParameters, a VisitClassBuilder on the visitor interface, and NIAttributedBaseBuilder now taking its factory from the source type. These are probably partly in place already, but I still need to check each one.

Tests should rebuild an existing class with interleaved fields, functions, properties and name-only functions, and check that members, their order and the scope list come back unchanged. They should also check that a reference interface keeps both flags, that a member typed as its own class gets the same entry, that a closed generic class resolves against its definition, and that sealed, friends, base class and interfaces survive the rebuild.